The background water and SWMM model runs report completion too early. Their BackgroundWorker DoWork handlers return to the worker at the first await, while the model carries on running. Anything that relies on the worker finishing, such as the completion callback or the state of the DoWorkEventArgs, sees a run that has not actually ended. The worker should complete only after the model run, its follow-up UI refresh and the running-flag cleanup are truly done.

Today DoWorkWaterRun and DoWorkSWMMRun are async void. They set m_bRunning, store the worker and event args on ProgressStatusInfo, and then await RunWaterModel or RunSWMMModel. BackgroundWorker sees only the synchronous part of an async void handler. So DoWork returns at that first await, and the worker raises its completed event while the model is still running. The existing summary comment even admits this, noting that only the finally block waits for the real end. Async void also means an exception thrown after the await never reaches the worker's error path. It goes to whatever context resumes the continuation.

DoWork already runs on a worker thread, so blocking there is acceptable. My fix is to make the handlers plain void and wait synchronously with GetAwaiter().GetResult(). I prefer that over .Result because it rethrows the original exception, not an AggregateException. That exception then lands in the worker's normal error handling. The dispatcher Invoke calls for the tree, time controls and map refresh stay as they are.

The overloaded handlers that take ProgressStatusInfo and call RunWaterModelCore and RunSWMMModelCore have the same flaw and need the same treatment. One risk needs a check: if any code inside the model tasks marshals back to the UI thread and awaits it, blocking here must not deadlock. That is probably fine, because the worker thread has no synchronization context.

A test should pin down that RunWorkerCompleted fires only after the run's task completes and m_bRunning is cleared, and that a model exception surfaces in RunWorkerCompletedEventArgs.Error.